Some short local variable names in the physics and freeze-ray code don't say what they hold. One example is the single-letter `i` used for a collider's physics-parent instance ID when clearing force. Renaming such locals to descriptive names makes the code easier to read, with no change in behavior.

In the force-clearing method, the value taken from `col.GetPhysicsParent().instanceId` is stored in a variable called `i`. That name reads like a loop counter or an array index. Here it is passed into `ColliderIndex` for circles, boxes and rounded rects, and the index that call returns is what actually goes into `physicsBodies`. So `i` blurs the difference between an ID and an index, which is exactly what a reader needs to keep straight. I'm renaming it to `instanceId`. The nearby freeze-ray code has similar vague names. `got` holds a line intersection and becomes `intersection`. `reach` holds a squared radius and becomes `reachSq`, so it isn't mistaken for a plain distance.

These are purely local renames. The early return for dead or composite colliders, the switch on `col.shape`, and the zeroing of `force` all stay exactly as they are. I don't need a new test. Existing physics and freeze-ray tests, if there are any, should pass unchanged, and a clean compile confirms there are no leftover references.